The language pack plan sets its file list separately on each success exit: once when the stored stamp matches, and again after a full hash check. The list should be set in one place so every exit path sees the same files and the two cannot drift apart.

At the end of planning, each entry in files gets its Size and Sha256 filled in. Then one of two paths runs. If StampMatches passes, the method sets plan.Files, Available and Reason and returns. Otherwise it hashes every file with Policy.HashFile, stops with Reason "hash" on the first mismatch, writes the stamp, and sets the same three fields. The plan.Files line is the same on both paths, and the hash-failure return never sets it. I want the file list to be owned by one assignment, probably where files is built, with these two exits only deciding Available and Reason.

The entries are changed in place, so a single earlier assignment of the same list object still carries the filled-in sizes and hashes. I still need to check that such an assignment really exists before the loop. I also need to check whether callers read plan.Files when Available is false, because after this change they may see the list on a "hash" failure too. Tests should cover three cases: a matching stamp, a fresh hash pass that writes the stamp, and a hash mismatch. Each should check that plan.Files holds the expected entries and that Available and Reason are correct.